The Telepen encoder in the barcoding library is hard to read and review. Some variable names say the opposite of what they hold: a flag that is set when a zero is found is called "noNotZero", and a parity flag is called "shift". There are also throwaway temporaries, redundant casts and roundabout boolean branches. The code should read plainly, so that anyone checking the bit-grouping rules can tell what each check means. Output must not change: every symbol encoded today, and every accept or reject decision, must come out exactly the same.

This is a readability pass over the Telepen encoding routines, and it must not change behaviour. Several pieces of the current code slow a reader down. In GetSymbolCode, the boolean named `shift` flips once for every '1' in the eight-bit binary string. It therefore holds the parity of the symbol, and when it is true the leading bit is forced to '1', probably so the overall parity comes out even. Calling it `shift` hints at a code-set switch, which it is not, so I'm renaming it `oddParity`. The statements around it stay as they are.

The worst name is `noNotZero` in the bit-string coder. The loop sets it to true as soon as it sees a '0' at position i-2 or earlier, and the branch breaks when it is false. The name reads as a double negative of the real meaning, so `!noNotZero` is easy to misread. `zeroFound` describes the value directly. I'm keeping the loop itself, including the way it keeps scanning after the first hit, because the result does not depend on that.

The other edits are mechanical. In the Ascii path, `(int)symbol[0]` loses its cast, since a char widens to int implicitly when added to a `List<int>`. In CanEncodeBitSubstring, I'm dropping the temporary `code` array and the if-return-true sequence, and returning `CodeBitStr(bitStr) != null` directly. GetSymbolCode likewise returns `CodeBitStr(...)` without first assigning it to a local. In InternalCanCode, the outer `string s` only copied the loop variable, so both loops now index `symbol[0]` directly. Each of these keeps the same expression and removes only the indirection around it.

The one place that needs care is the `res2` branch. Today it computes `res2` by calling CanEncodeBitSubstring on `Substring(0, i-1)` when i > 1, uses true otherwise, and breaks if `res2` holds. I'm replacing it with `if (i <= 1 || CanEncodeBitSubstring(...)) break;`. The enclosing test already requires `i != 0`, so this condition only ever sees i ≥ 1. The short-circuit skips the call for exactly the same values the old else-branch did, so the substring is never built with a zero or negative length where the old code also avoided it. I considered pulling the whole condition into a named helper, but one `||` is clear enough, and a helper would spread this logic further apart for no gain.

Nothing outside this file has to change. No signatures, accessibility or public behaviour move, and nothing new is introduced. InternalCanCode still checks only the first character of each symbol, exactly as before. I'm leaving that as it is, because deciding what it should do is outside a cleanup.

For testing, the safest net is a golden comparison. For every byte from 0 to 127 in Ascii mode, the int array from GetSymbolCode should be identical before and after the change. Full encoded outputs for a handful of numeric-mode strings should be checked the same way. InternalCanCode should still reject a symbol whose first character is above 127 in Ascii mode, and a non-digit first character in numeric mode. CanEncodeBitSubstring should still return false for strings with an odd number of zeros, and it should agree with CodeBitStr's null result otherwise. The branch that now short-circuits should also be exercised at i equal to 1.